The private helper that searches a XAML element tree for its first Canvas is named resizeHtmlCanvas. The name says it resizes something and refers to HTML, yet it only finds and returns a Canvas, or null. Readers of the resize code are misled about what the call does. Rename it so the name states what it actually does, with no change in behaviour.

Right now the resize path calls resizeHtmlCanvas(element), and the result decides whether the first Canvas or the root element gets the new Width and Height. The helper itself resizes nothing. It returns fe when fe is a Canvas. For a panel, it recurses depth-first through Children.OfType<FrameworkElement>() and returns the first hit. For a Decorator it follows Child, and for a ContentControl it follows Content. A non-FrameworkElement child is passed down as null, which ends the search with null. Its doc comment already says it returns the first Canvas found. Only the name is wrong, and it makes the caller look as if it resizes twice.

I'm renaming it to findFirstCanvas and updating every call site: the caller in the resize block, the recursive call in the Children loop, and the Decorator and ContentControl branches. I'm leaving the logic alone, including its handling of null input. The method is private, so callers outside the class probably don't need changes, but a quick search for the old name is still worth doing. Existing tests should pass unchanged. Useful tests would check that a nested Canvas inside a panel or ContentControl gets resized, and that the root is resized when there is no Canvas.